Several windows misbehave. Refreshing the object creation window can leave it hidden or destroy the inputs it just rebuilt. Cancelling the section window can leave it on screen. Worst, editing a section whose new table cannot be built, for example because two columns share a name, still drops the old table and loses its rows. Creating such a section still writes an orphan section row. Changing only the letter case of a column name also breaks copying the old values across. Each failure should leave existing data and the screen consistent.

Today `RefreshContentObjects` in `CreateObject` calls `DeactivateWindow`, which starts `HideWindow`, and then `UpdateContentObjects`, which starts `ShowWindow`. Both coroutines run at once. The hide finishes later and destroys `fieldList`, which now holds the inputs just rebuilt, and the panel can stay slid away. `CreateSectionMainController` has the same pattern, so cancelling right after the window opens lets a running show fight the hide. I want each new show or hide to cancel the one in flight. The simplest way is to call `StopAllCoroutines` before every `StartCoroutine` of the window animations. Guarding `HideWindow` with a flag would need more state that can drift. One thing still needs a look: whether these components run other coroutines that this would cut off, and whether `IsFinalizing` is cleared when a hide is stopped partway.

The editing path is riskier. It runs create copy, copy rows, drop old table, and then the rest, but it ignores each step's return value. If `CreateNewTable` fails on a duplicate column, the old table is still dropped and its rows are gone. I will return early unless both `CreateNewTable` and `PassDataFromOldTableToNew` succeed, so the old table is dropped only once the copy holds its rows. The later steps stay best-effort. While I am there, `DeleteOldTable` should double any single quote in the old name, as the value copy already does.

On the create path, the catch shows a popup only for `TableAlreadyExists`. For any other failure it falls through and inserts a section row under Homebrew for a table that does not exist. I will log the exception and return there as well.

The row copy looks up each field with an exact, case-sensitive name comparison, while the columns were matched above regardless of case. Renaming "Preço" to "preço" then probably makes `Find` return null and the copy fail. Comparing lowercased names on both sides fits the earlier matching. In the attribute dropdown, the fields should be calibrated against the first dropdown object's id instead of a fixed 1 when objects exist. Input values should be collapsed to one line through the shared line-ending helper.

The tests should pin each of these down. After tapping + and calling `RefreshWindow`, waiting `FramesPerCommand` frames must leave the container's anchored position at zero. Opening the section window directly and tapping Cancelar must remove "Adicionar coluna" from the screen. Creating "Poções" with a duplicate "Preço" column must leave no row in `section`, and removing the duplicate must then succeed. When editing, adding a duplicate column must keep `Poções` intact with its row. Renaming to "preço" plus a new "Peso" column must carry "50" into `Elixires` and leave no `Po%` table behind.